The request-building methods of ReceiveNetData (Client, Client_Dynamic and Client_BaiFang) use local variable names that are misspelled or crude. The JSON request body is held in "jsonMassage", and the string handed to the signing helper is called "shitJson". These names make the code harder to read and search, and they look unprofessional to anyone reviewing it. Please give these locals clear, correctly spelled names that say what they hold. The requests sent to the server must stay byte-for-byte the same: same keys, same values, same signature inputs. This is part of a wider naming cleanup across the scripts.

Client, Client_Dynamic and Client_BaiFang all build a POST the same way. Each creates a JObject for the outgoing message and a second JObject, _jsoncontent, for the payload. It builds a plain string by joining "app_id", appId, "user_info_id" and _user_info_id, and passes that string to decodeHeader together with _jsoncontent, a random string and timestamp.ToString() to get _sign. It then adds "timestamp", "_sign", "content" and "random_str" to the message, encodes the message as UTF-8 and hands the bytes to _POST in a coroutine. The only difference between the three is that Client reads _randomstr before _user_info_id instead of after, and that makes no difference to the result.

Nothing is functionally wrong here. The need is readability. "jsonMassage" is a misspelling of "message", so anyone grepping for "message" misses it. "shitJson" is crude, and it is also misleading, because the value is not JSON. It is the concatenated key/value string used as sign input. I'll use jsonMessage for the outer object, which reads naturally and fixes the misspelling of "message". For the sign-input string I'll use jsonSort, which suggests it is the ordered flattening of the content fields that decodeHeader works from. The same naming pass is happening elsewhere; WareHouse is getting onlyKind, kindCount, fruitCounts and fruitIds in place of Onlyone, type1num, titype1 and titype2.

I considered pulling the three near-identical bodies into one shared helper, since the code clearly invites it. I'm not doing that here. This task promises unchanged requests, and a pure rename is easy to verify by eye, while merging the methods would move statement order around and mix a refactor into a cosmetic change. For the same reason I keep the rest as it is. The split between declaring jsonSort as "" and then assigning it stays. The ordering of the decodeHeader call relative to the _jsoncontent.Add calls stays. The use of _timestamp in one place and timestamp.ToString() in another stays. If any of those needs attention, it belongs in a separate, deliberate change.

Every use of each local has to be renamed together within its method: the declaration, each Add call, the decodeHeader argument and the ToString passed to Encoding.UTF8.GetBytes. Missing one would either fail to compile or, worse, bind to some other identifier with the same name in scope. So I'll check that no field or property on the class already uses jsonMessage or jsonSort. These are locals in separate methods, so the three renames do not interact with each other. No string literal changes. The JSON keys "timestamp", "_sign", "content", "random_str", "app_id" and "user_info_id" are data sent to the server and must not be touched, even if they look like they should follow the new naming.

Other scripts probably contain the same pattern, since these methods look copied from a common template. I'll search the project for jsonMassage and shitJson and apply the same names wherever they appear as locals. That keeps the vocabulary consistent, but I won't assume any particular file has them until I look.

A test should pin down that the serialized output does not change. Given a fixed appId, user_info_id, random string and timestamp, the bytes passed to _POST should match what the methods produced before, including key order and the _sign value. In practice that means capturing the payload for each of Client, Client_Dynamic and Client_BaiFang with stubbed inputs and comparing it against a stored expected string. Beyond that, a clean compile is the main check that no reference was missed.